Restoring a digger's HP, durability or light from the meta HUD always fills the stat back to full, even when the player cannot afford it. The price is the missing amount, e.g. 30 coins for HP at 70 of 100. A player without enough coins should get nothing restored and keep their coins, and hear no purchase sound.

Right now ResolveRestoreCost picks the stat by index: 0 is HP, 1 is durability, 2 is light. It computes the cost as the missing amount and sets the stat to its max (or calls RestoreLight(100f)) without conditions. Only afterwards does it call Inventory.UseItem("Coins", cost). The doc comment even says the charge happens without a balance check. So a player who is short still gets a full refill for free or for less than the price. UseItem probably declines the subtraction and logs "Insufficient number of item", but the stat is already filled.

I'll read the coin count once at the top with GetItemNum("Coins"). Each branch then restores only when cost <= coins, and the ItemPurchase sound needs the same guard. I'm keeping the single UseItem call at the end and leaving it to handle a short balance, which still needs a look there. A zero cost passes the check, which is harmless. While on this, I'll make InventoryHandler skip UpdateCoinValue when metaHud is null, probably because the tests drive the inventory without a HUD. The test should add 10 coins, drop HP by 30, press RestoreHp, and assert that HP stays at MaxHp - 30 and coins stay at 10.